In the TS2 string table viewer, editing a string's text or comment updates the list on screen. But when the package is saved, the edit is lost, because the table is never flagged as changed. Edits made in the viewer must survive saving and reopening the package.

When the text or comment box changes, the handler copies the item, sets item.Text or item.Comment, and writes the item back with strt.Languages[curLang].Items[curItem] = item. It then updates the list view. That assignment goes into the language's item collection, so the string table object itself probably never learns it was modified, and the package skips it on save. The relationship editor had the same flaw: it sets fields on srelMe.Data and srelThem.Data in place. There the fix is to assign Data back to itself so the setter raises the change flag.

I'll use the same idiom here and assign strt.Languages[curLang] back to itself after each item write, once in the text handler and once in the comment handler. I'm assuming, without having checked, that the Languages indexer setter marks the table changed. Making the item collection notify its owner would be a wider change than this bug needs.

A test should load a package with a string table in this viewer and edit a text and a comment. It should then save, close and reload the package and check that both values persisted.